This form's code is hard to follow because two key fields have meaningless names. One holds the form mode, set from FrmMain.piFormNo, which decides whether period checks, voucher checks, duplicate tax checks and tax, stock and serial posting happen. The other holds the toolbar state passed to RefreshToolbar. I'd like each field to have one clear, descriptive name used consistently across all the form's partial files, with no change in behaviour.

Today the form mode lives in adwr, which is assigned from FrmMain.piFormNo at load. Here it gates several things when it equals 1: the open accounting period check (run only when FrmMain.pbIsUpdateAC is also true), the required voucher number, the duplicate tax document check, and posting of tax, stock and serial entries. Load code elsewhere also compares it to 2 to remove a tab page and hide controls. The toolbar state lives in advk and goes to RefreshToolbar after saves and cancels. One partial file already has a read-only alias, ilToolBar, that returns advk. So the same value goes by two names, and assignments must still use the opaque one. Adding another alias for adwr would repeat that problem. I'd rather rename the fields themselves, to iFormPDSType and ilToolBar, and drop the alias so only one name remains.

Every read and write across the partial files has to move together. That includes the field declarations, which I still need to find, and comments that mention adwr. The same cleanup fits the vendor and tax status views and the report table name. The comparisons must stay exactly as they are, == 1 and == 2, and the toolbar enum value must stay the same. A clean build would show that no old name is left in code. I'd also search for string-based uses of the old names, such as reflection or data binding, though probably there are none. Tests should confirm that mode 1 still enforces the period, voucher and duplicate tax checks and still posts tax, stock and serial entries, and that mode 2 does not.